Several geometry and geocoding results come out wrong. Polygon area is the raw doubled shoelace sum, so a 10 by 10 square reports 200, and it carries no orientation sign. Buffering a line of only two or three points does not give its closed outline. Snapping a point to a diagonal network link should land on the foot of the perpendicular. Geocoding pairs attribute records with the wrong road shapes, and it ignores right-side house numbering, so even numbers are never found. Area, buffers, snapping and address matching should all be correct, because map authors rely on them.

Today `calcArea` returns the shoelace sum without halving it. The existing test even documents this by expecting 200 for `Square(0, 0, 10)`. I want the true area, and I want the sign to carry orientation: positive for a clockwise ring and negative for an anticlockwise one. Callers can then tell ring direction from the value. So the fix is to halve the sum and keep its sign, not to take an absolute value. The test should check both 100 for the clockwise square and -100 for the same square traversed the other way.

`createBuffer` already handles the longer line in the test, which gives 11 coordinates and a box from -1,-1 to 31,1. The short cases need pinning down. For a two-point line from (0,0) to (10,0) with distance 1, I expect the outline to run -1,0, then 0,1, 10,1, the end cap at 11,0, then 10,-1, 0,-1, and to close back at -1,0. A three-point line along the x axis should also emit the middle vertex on both sides, at 10,1 and at 10,-1. The test lambda sets `geometryType` to `gtLine` explicitly, since the `Geom` helper probably does not do that. It also rounds coordinates to nine places so that trigonometric noise does not break the string match. I need to look at how the buffer code treats the first and last segments to see where short lines go wrong.

For the network, `snapToLink(6, 6, ...)` should pick link 4, the diagonal bd, and return the perpendicular foot (5,5). A snap that only measured distance to the link's endpoints, or to its bounding box, could pick another link or the wrong point. I need to check that the projection is clamped to the segment but otherwise exact.

Geocoding is the larger fault. The old test repeated its single record so that "either record base" of `GeocodingTable` would pair it with road ab. That workaround hides an off-by-one between record numbers and shape numbers. I am rebuilding the DBF with five records, one per road in roads.shp in file order: ab, bc, ad, dc, bd. The header holds record count 5, header length 257 and record size 27, with three new fields RFROM, RTO and RSTRUCT. With this table, "high" must return exactly one locality, named High, whose rectangle is bc's box 10,0,10,10. "main" must still return ab's 0,0,10,0. If the pairing is off by one, these rectangles will show it at once.

Then `getStreetInterpolation` must consider both sides. The left side runs 1 to 19 with odd structure, and the right side runs 2 to 20 with even structure. Number 15 must stay at 10·14/18 whether or not the right-side fields are set. Number 10 should interpolate on the right at 10·8/18. Number 21 fits neither side and must return null rather than a point that is clamped or extrapolated. I need to make sure the side choice honours the house-number structure, so that parity decides the side, and does not just take the first range that brackets the number.

Everything else in these tests stays as it is: the existing route assertions and the left-side interpolation. The production changes belong in Geometry for area and buffering, in the network's snapping, and in `GeocodingTable`'s record indexing and right-side interpolation.